The MIDI callback test currently spends most of its effort proving that callbacks wait for Raise, and only checks one message after the ensemble stops. It should focus on the stop itself: a note received but not yet raised, a note raised directly on the controller, and a callback registered after the stop must all produce nothing once the ensemble has stopped.

Today the test registers a NoteOn callback and receives a note-on and a control change. It asserts nothing arrives before manager.Raise and that pitch 60 arrives after. Only then does it receive pitch 62, send EnsembleStoppedMessage, raise 64 on the controller and check that the list is still just 60. Because the list already holds 60, that last assertion is weaker than it looks. It also mixes two concerns in one test, and the name promises both.

I want to narrow it to the stop. I resolve FakeMidi inline, receive 62 so that a message is pending, send the stop, call Raise with 64 on the controller, and register a second callback after the stop. That last step probably matters most: a late registration must not pick up the pending 62 or the raised 64 when manager.Raise runs. Asserting the list is empty is then exact rather than relative to an earlier delivery. The waiting-for-Raise behaviour probably deserves its own focused test if it is not covered elsewhere; that still needs a look. The rename says what is pinned down.